When a notation download fails partway, or the server answers with an error, the files the app downloads (BasicSymbols.ini, Notations.ini and the definition files) can be left truncated or emptied on disk. A failed update should leave the existing local copies intact and usable.

Right now each file goes through client.DownloadFile straight onto the local path: BasicSymbols.ini, Notations.ini, and each definition in the loop. DownloadFile probably opens the target for writing before the transfer completes. If the connection drops or the request throws, the old good file is likely already truncated or replaced by a partial one. The next start then reads a broken Notations.ini or symbol file.

I'll fetch each file into memory with DownloadData and write it with File.WriteAllBytes only once the whole payload is in hand. If the download throws, the file is never touched. These are small ini files, so holding them in memory is fine. I'm not using a temp file plus rename. It would also cover a crash during the write itself, but it is more code for little gain here.

Progress reporting and the skip/continue logic in the loop stay as they are. The exception path still reaches the existing catch. A test should make a download fail and check that the prior local file is byte-for-byte unchanged.